The shared UI control library that our forms use now lives under the Draberix namespace instead of Kcms. This delivery product-search form still refers to the Kcms types for its code text box and product list view, so it no longer builds against the library. It needs to reference the renamed controls so the project compiles again.

In this designer file, InitializeComponent creates txtCod as a Kcms.Controls.kcmTextBox, passing this.components, and creates lvProdutos as a Kcms.Controls.kcmListview. The matching private field declarations at the bottom use the same Kcms types. The control names kcmTextBox and kcmListview stay the same, and only the root namespace is changing to Draberix across the solution. So the fix here is to point both the constructor calls and the field types at Draberix.Controls. The constructor arguments and every other property set on these controls stay as they are. I keep the fully qualified names, as the designer writes them, rather than adding a using directive. A designer file is regenerated by the tool, and it would drop that directive.

Field types and instantiations have to agree, or the assignment won't compile, so I change both places together. Other forms in the same project are moving in step, and that includes their using directives and enmAutoTypeValue references. Any leftover Kcms reference anywhere will show up as a build error. A full build with no Kcms references left is the real check. After that, I'd open this form to confirm that the product search and the list still populate.